The exercise scripts contain redundant scaffolding. PulsanteColoraCannuccia loops with one index but reads the array through a second counter kept in step by hand. Temporaries like quanteCannucce exist only to be compared once. Conditions compare booleans against true. Tidy these so the code reads plainly, with no change in behaviour.

In PulsanteColoraCannuccia, the for loop counts i from 0 up to, but not including, numCannucce. The body, though, indexes mieCannucce with quanteCannucceSpostate, which starts at 0 and is incremented at the end of each pass. The two values are always equal, so I can index with i directly and drop the counter. The early return after ClicSuCannuccia stays as it is. The effect is still that the first straw whose GetCinquina() is -1 gets coloured.

Likewise, quanteCannucce is assigned from Random.Range(0, 3) and compared to 0 exactly once, so I can put the call inline. The call count and order stay the same, so the random sequence is unaffected. mioAudioSource.isPlaying == true becomes just isPlaying.

The sibling exercise scripts have the same shadow-counter loops, and I'm cleaning them the same way. A quick play-through should confirm that the colour button still picks the first uncoloured straw and that straw generation looks unchanged.